The searchable drop-down control in the Catalogue forms can hold a null item list. Every place that reads the list has to guard against that case. The text-changed, mouse-down and focus handlers each fall back to an empty list, and every form that adds a new entry to the drop-down first checks whether its Items is null and creates a list if so. These checks are repeated and easy to forget in the next caller. The control should always present a usable list, even when a caller hands it null, so that consumers can simply add to Items.

Today the Items setter stores whatever it is given, including null. Because of that, each handler in the control hedges. The match check, the mouse-down rebuild, the filtered rebuild and the third rebuild all iterate over `items ?? new List<object>()`, and the three rebuilds compute the scrollbar allowance as `items?.Count > 3 ? 17 : 0`, where null quietly counts as "no scrollbar". Outside the control, the add-item paths in CreateNewBill, CreateBillLawyer and another Catalogue form each test `Items == null` and assign a fresh list before calling Add. They then assign Items back to itself so the labels rebuild.

The simplest fix is to normalise at the single entry point. The setter stores `value ?? new List<object>()`, and the field is then never null after any assignment through it. I could instead make the getter return an empty list when the field is null. But that would hand callers a throwaway list, and their Add would be lost, which breaks the add-then-reassign pattern those forms use. Storing the empty list keeps the caller's reference semantics: the control holds the caller's list, not a copy. With that guarantee, I can remove the null fallbacks in the handlers and the three null checks in the forms. The `if (items != null)` inside the setter becomes redundant, but it is harmless.

The thing to still look at is how the field starts out. If the constructor does not initialise it and the handlers can run before Items is ever set, they would now throw where they used to tolerate null. I need to confirm it is initialised or always assigned first. A test should set Items to null, then read Items and add to it. It should also fire text-change and mouse-down on an unset or null-set control without an exception, and check that a four-item list still reserves the 17px scrollbar.